The menu scenes have little automated coverage beyond the coin count. Nothing checks that the phone settings screen (touch modes, tilt with calibration, volumes, button layout, bomb button, graphics quality) or the desktop settings screen (mouse, game pad, sensitivity, volumes) saves its values and shows them again after a restart. Nothing checks that the achievements list marks finished items as done, that Help pages through and the tutorial appears only on the first mission start, or that Landscape and Portrait switch the Android menu layout. These checks are needed so regressions in these screens get caught.

The existing tests in MenuJobTests drive a headless player with PlayerRun.Run, a Boot script and a list of clicks, taps and frame counts. They then assert on the recorded GUI calls, either per frame through Frames or on the last frame through PlayerRun.Last. That already works for the shop and coins flow. The settings, achievements, help and orientation screens have no tests, so a broken save key, a wrong slider value or a shifted layout would go unnoticed. I want to add tests only, not change any player code.

For persistence the run has to share one prefs file across two separate runs. PlayerRun.NewPrefs gives me a fresh file, and I pass it as the third argument both times. After the first run I read it back through the Prefs helper. I still need to confirm that helper exists in the test class and returns the "type, tab, key, tab, value" lines I match against. I check exact entries such as "f\tcontrolls_sensitivity\t0.1625" and "i\tbuttons_layout\t3", each followed by a newline so that a prefix cannot match a longer value. The calibration value is trickier because it comes from the simulated tilt and is not a fixed number. I only assert that it is not left at -0.5, and I carry the saved line over to the second check.

The second run reopens every screen and leaves with Back. That is the real test of "read again": if the screen read defaults instead of the file, its Back would write the defaults and the carried-over keys would change. I switch the bomb button back On in that run so that one key must change, which shows that a read value is overwritten and not just echoed back. On screen I expect the tilt value rounded to "0.163", and exactly two sliders showing "0.125" at the volume rows. I also expect the check mark at layout 3. Deleting the prefs file at the end keeps runs independent.

The desktop screen needs "--platform LinuxPlayer --screen 1280x720". The stored mouse sensitivity is the full float 3.6354167, while the slider label shows "3.635". I assert both so that display rounding and storage precision are each pinned down. I also assert the two toggles, mouse_use_system and mac_use_default_gamepad_controlls, stored as 0.

For achievements, I finish mission 1 in Arcade using the shared Tutorial script and the long frame wait. Then I open the list and check two things. The two Arcade mission 1 items must be followed by a Label, not a locked icon. The Survival mission 1 and Arcade mission 2 items must be followed by "achievement_locked_icon" at their fixed rows. Checking the scene prefix "scene 3 " guards against asserting on the wrong screen.

The help test taps through three pages and checks that each texture index appears on alternating frames and that the menu returns. The first Start must show the tutorial pages, and the second Start must go straight to a loading scene, 4 or 5, with no help texture in the last two frames. The frame indices depend on the script, so I count them carefully. The Landscape test pins the portrait button rect and the 800x450 background. It also pins the wide-layout button rects, and checks that Portrait restores the original rects.